The cleanup of old Edge drivers under the Edge folder removes the wrong ones. It compares version folder names as text, so "99" counts as newer than "120", and several builds of one major version are all kept. Only the truly newest msedgedriver.exe should remain, so the indicative display starts with a driver that matches the installed Edge.

Today the first loop takes the first path segment below the Edge folder, keeps only the part before its first dot, and looks for the string maximum. The second loop deletes any driver whose full folder name sorts below that major-only string. Both steps are culture-sensitive string comparisons. "99" beats "120" because '9' sorts after '1', so the newest driver gets deleted. And "120" sorts below "120.0.x", so every 120 build survives. The comments even admit these are string comparisons, not numeric ones.

I'll parse each driver's own folder name, the directory that holds the exe, with Version.TryParse. Both loops will compare those Version values, keep the maximum and delete anything strictly lower. Parsing the full name, and not splitting out the major part myself, orders minor and build numbers too and drops the string tricks. A name that won't parse becomes an empty Version, so it sorts lowest and is deleted whenever a parsable driver exists. That includes a bare "120", since Version needs at least two parts. Drivers with equal versions are all kept. A test should put 99.x next to 120.x and two builds of 120 side by side, and check that only the highest build survives.